In the SysMessageAlert dialog, `Choice.StatusOK` shows Yes and No buttons instead of a single OK button, and Yes/No choices do not get both buttons. Each choice should show the buttons its name promises, and tests should cover that for each brand.

Right now `ConfigureButtons` makes btnNo and btnYes visible when the choice is `Choice.StatusOK`. The enum comment on `StatusOK` even records this as "SynoMex alert: Yes and No buttons". The brand test pins the same odd behaviour. It feeds SYNOMEX with `StatusOK` and expects "No,Yes" and a Yes result. It also feeds SYNOMEX with `Choice.OK` and expects a single "OK" button. So the meaning of StatusOK got tangled with the Yes/No case. The fix is to branch on `Choice.YESNO` in `ConfigureButtons`. `YES_NO` and `YesNo` are aliases of the same value, so they land there too. The comment on `StatusOK` should then say it means an OK button.

For the test, the second SYNOMEX row becomes `Choice.YES_NO`, still clicking Yes and expecting "No,Yes". The third row uses `Choice.StatusOK` and expects a lone "OK" button and `DialogResult.OK`. The PRINOVEX row stays as is. The else branch probably already gives the OK-only layout, but that needs a look. Any other callers that passed StatusOK to get Yes/No buttons also need checking.